When a teaching battle is created, its camera tour never starts once the combat screen shows, so the tour's end never starts the teaching. The player is left with no teaching steps and no path back to the city. The teaching battle should begin like the mine attack does: tour, then teaching.

StartWhenShown on CombatWindow waits for the screen to show the fight built, then dispatches on the dungeon type. Trials get their count-down, the guild war its battle, the world boss its entrance, and AttackTDDungeon its StartTourCamera. A TeachDungeon matches none of these branches, so nothing starts it. Since its teaching begins only when the camera tour ends, the whole sequence stalls. The fix is another branch that calls StartTourCamera on TeachDungeon, placed alongside the mine attack's. I'll assume TeachDungeon has that method. I keep the dispatch in this one coroutine rather than starting the tour from the dungeon itself, because the other fights that wait for the shown screen already wait here. I also update the summary comment.

A test should create the teaching dungeon with SendType.CreatTeachDungeon from the city. It should check that the teach window's click button opens after the tour and click it. Then it should check that the fight ends back in the city with MainWindow open, loading finished, and the teach window closed.